Grids saved as Surfer ASCII (DSAA) text come out upside down. When such a file is opened in Surfer, or loaded back through our own DSAA reader, north and south are swapped. Saved grids should keep their orientation so that a write followed by a read gives back the same grid.

Right now EscrituraSurferASCII writes the header: the tag, the column and row counts, the x range, the y range and the z range. It then emits the matrix rows in order, from ii = 1 up to _Filas. Surfer's DSAA layout lists rows starting at the lowest y and moving upward. Our matrix keeps row 1 at the other end, and lecturaDatosSurferASCII reads the file back on that basis, so it puts the first file line into the last matrix row. Writing row 1 first therefore mirrors the grid vertically.

The simplest fix is to reverse the outer loop so it runs from _Filas down to 1. The header, the inner column loop and the 10-character field formatting all stay as they are. I also update the summary and add a comment explaining the reversal. I do not flip the matrix in memory, because that would touch the caller's data and only hide the real ordering rule. I should still check that lecturaDatosSurferASCII really does fill rows in reverse. A test should write a small non-symmetric grid, read it back, and confirm every cell matches. It should also confirm that the first data line holds the last matrix row.